Several methods in the module code store a value in a throwaway local and then return it on the next line. One also carries a flag that never changes from false. This adds noise without meaning. The code should read directly, with identical behaviour, so reviewers can follow it more easily.

In this module class, GetNewModuleState builds a ModuleStateInputTime into a local named state and returns it immediately. LoadModuleState declares stateLoaded as false. Nothing ever assigns it again. The method either returns base.LoadModuleState() from inside the branch that finds a saved state for ModuleConfigId, or it falls through and returns stateLoaded. So the fall-through result is always false. I'll return the new object directly, and return false literally so the method no longer suggests the flag might change. The same pattern appears in the base GetNewModuleState, WasModuleOpenendFirstTime, GetSize, the grid index helper and the card-slot setup, so I'm inlining those in the same pass.

No behaviour changes. Evaluation order stays the same because each temporary was used exactly once, right after it was assigned. A test should still show that LoadModuleState returns false for an INVALID id or an id missing from GameManager.moduleStates. It should also show that a present id restores PossibleClockTimeCards and defers the return value to the base class.